Uploads from the browser-hosted JS object are reported the wrong way round. When the server replies with a successful result, the client treats it as a failure, and failures are treated as success. Success and failure handling should follow the server's "success" field.

In two places in WCClient.Code.JSObjects, the code parses the server response into a JObject and checks `obj["success"]` / `jobj["success"]` through `CheckData.Check_Bool`. Both checks are negated. So when the server says success is true, the first block leaves `success` false. The second path skips `OnQyUploadSucceeded` and falls through to whatever failure handling follows. The reverse also holds: a false flag is read as success. The cause is the stray `!` on both conditions. It is not anything in `Check_Bool` itself, which probably returns true for a truthy value. I should confirm that before relying on it.

The fix is to drop the negation in both spots. I don't want to flip the branch bodies instead, because the condition should read directly as "if the server says success". The empty-result branch before the second check stays as it is. A test should feed responses with success true and success false. It should assert that the first path sets `success` only in the true case. It should also assert that the second path calls `OnQyUploadSucceeded` only in the true case.